The bank voucher form's permission checks for adding a voucher, editing one, and editing one from another module do not resolve to the bank permission values. Those checks must work so users without the right permission are stopped before saving.

Before saving, the voucher form checks permissions. If txtbanfisrefno is empty, it asks Yetki.Banka for the add permission. Otherwise it asks for the edit permission, and when txtbanfiskaynak is not Enums.Moduller.Banka it also asks for the non-Banka edit permission. A False result exits the sub. The problem is the argument. "Yetki" in this class is probably the form's permission-controls instance, as it is in the bank account card. So "Yetki.Banka.BankaFisEklemeYetkisi" looks up the member through that field's Banka method rather than through the Banka permission enum in the ObredexCommon.Obredex.Yetki namespace. The field name hides the namespace, and the reference probably fails to build.

I could rename the field, but every other Yetki call in the form would then have to change too. Writing the enum's full path, ObredexCommon.Obredex.Yetki.Banka, at all three call sites fixes just the ambiguous references and leaves the flow as it is. I should check other forms for the same pattern. A test should confirm three things: saving a new voucher without the add permission aborts, editing needs the edit permission, and a voucher whose source is not Banka also needs the further permission.